The static road brush is registered with a hard-coded capacity of 131070, while the road line-renderer pool it draws from is sized at twice the configurable pool capacity. If that capacity changes, the two no longer match, and roads can be dropped or memory wasted. The company's initial "researching" value is also a bare 65535 with no stated meaning. Both numbers should follow their real sources, so that tuning the pool size stays consistent and the code reads clearly.

Right now linePoolRoads is built with poolCapacity*2, and a comment says the static road brush "uses the same 131070". The RegisterBrush call for roadLineMaterial passes that literal. The literal matches only while poolCapacity is 65535. If anyone changes poolCapacity, the brush capacity drifts away from the pool that feeds it. I'm deriving the brush capacity from poolCapacity*2, the same expression used for roadPool and linePoolRoads, so all three stay tied together. I'm also fixing the comment so it no longer quotes a number that could go stale. How the brush treats a capacity lower or higher than its pool probably deserves a look in the line system, but matching them removes the question.

The company's researching field is set to 65535. That reads as "nothing being researched" via the ushort maximum. Writing ushort.MaxValue makes that intent explicit and keeps the value exactly the same, assuming the field is a ushort. A simple check worth keeping: the road brush capacity equals linePoolRoads' capacity for a non-default poolCapacity.